Saving over an existing file is risky today. If anything goes wrong partway through writing, the previous file is already gone and nothing valid is left under that name, so the user loses their earlier saved data. A failed save should leave the previous file exactly as it was. A successful save should still produce the new file as before.

Right now the save routine deletes `filename` if it exists, then opens a new `FileStream` with `FileMode.CreateNew` and streams the XML into it through an `XmlTextWriter`. Any exception after the delete, such as a serialization problem or a full disk, means the old contents are already destroyed. The finally block then closes whatever is open and leaves either a truncated file or none at all.

I'll write to a sibling path, `filename + ".tmp"`. If a stale one exists from an earlier failed attempt, I delete it first so `CreateNew` still works. Once `WriteEndDocument` has run, I close the writer explicitly so the data is flushed and the handle is released before the file is swapped in. If the target exists, `File.Replace` with a null backup puts the new file in its place. Otherwise `File.Move` just renames the temp file. Only after that are `m_filename` and `m_isNew` updated.

The existing finally block closes `xmlWriter` and `fs` again. I need to check that a second close does no harm. When `ret` is false, I also remove the leftover temp file so failed saves don't leave litter behind.

Tests should cover these cases:
- A failure mid-write leaves the original file byte-for-byte intact and no `.tmp` behind.
- Saving to a new path works.
- Overwriting an existing file replaces its contents.